The helper that records method parameters when a service client call fails is getting a new leading argument in its constructor. Every call site in the service client, including the store and terminal control lookups, their saves, and the reduction-date query in this file, still uses the old form and will stop building. These sites need to compile against the new constructor. Their logged output must not change: same event, same exception or message, and the same parameters, with nothing newly logged and nothing dropped.

Today each catch block in this file calls Logging.Write with PLATFORM_DB_PROBLEM, the exception, and a new ParameterHashLog built only from lambdas such as () => dateTime, () => terminalId or () => storeControl. The lambdas probably feed a params-style argument list. The constructor is gaining a positional parameter ahead of that list, so these calls no longer match it. Whether they fail to compile or quietly bind a lambda to the wrong slot depends on the new parameter's type, and I would rather not rely on either outcome.

I plan to pass null explicitly as the first argument at every site and leave the lambdas alone. I am assuming null means "nothing extra" and so keeps today's behaviour; the constructor still needs a look to confirm it treats null that way. An optional parameter can sit before a params list, but the lambdas would still bind to it positionally, so a default value is not an option. Keeping an old overload would let sites skip the new argument without anyone deciding about it. Spelling out null keeps every call honest and easy to search for later.

The same edit is needed well beyond this file. That covers the fidelity, gift, upload, stock file and HTTP helper clients, and any further sites across the project. In the client whose comments say senha and senhaCripto are never logged, I only insert the leading null and keep those exclusions as they are. A test should force one of these catch paths and check that the logged parameter names and values match what was logged before. A second test should confirm that ParameterHashLog accepts null as its first argument without throwing.